With recipe handling on (WL_RECETA), deleting a product line from the order grid does nothing when the product has no recipe supplies. When it does delete, the linked sub-lines are not reliably removed with it. Both should work so the grid matches what the customer ordered.

Today, when WL_RECETA is true, I call Menu3.ObtieneInsumosNecesariosSinCondicion for the selected product and only enter the deletion block when dt.Rows.Count > 0. For a product with no recipe supplies, the whole block is skipped, so grid1.Selection.DeleteByRow() never runs. I want the block to run regardless, so I make the guard dt.Rows.Count >= 0. That keeps the existing structure and changes as little as possible. I need to check that any per-row work on dt inside the block simply does nothing on an empty table.

The cleanup loop removes follow-up rows whose column 15 equals comboEspecialnivel2 and whose column 14 equals strnroA. strnroA probably lives in column 16, so the match should compare column 16. With column 14, linked rows are left behind.

A test should delete a supply-less product and confirm the row goes. It should also delete a product with linked rows and confirm those go. Rows that share column 15 but have a different column 16 must stay.